The production composition's constructor parameter `unlockProofHasAdvanced` is misnamed. The delegate it receives checks whether the Chapter 3 projector already has a plan decision, meaning another component owns the decision. That has nothing to do with unlock proof. Rename it so readers of the composition and projector wiring understand what it gates.

Right now `Release1ProductionComposition` takes a `Func<bool> unlockProofHasAdvanced` and passes it straight to the `Release1PresentationProjector` constructor. The caller in `Release1Module` supplies `() => root.Chapter3Projector?.LastPlan?.Decision is not null`. That predicate asks whether the Chapter 3 projector currently holds a decision. So when it returns true, some other owner has the decision, and the Release 1 projector should probably yield. Calling it "unlock proof has advanced" describes a possible side effect of that state, not what the check actually tests. That misleads anyone reading the composition. I am renaming it to `decisionOwnedElsewhere` in the constructor signature and at the point where it is forwarded to the projector.

Callers use named arguments, so the call in `Release1Module` must switch to `decisionOwnedElsewhere:` at the same time, or it will no longer compile. I still need to check the projector's own parameter name. If it uses the old wording, it should be renamed too for consistency. Behaviour is unchanged because the same delegate is passed through. The existing tests only need to keep compiling with the new named argument.